Our command results can say whether something failed and list the validation messages, but nothing more. Callers that wrap HTTP calls lose the status code, so they cannot tell a 404 from a 500 without parsing message text. Every multi-step command repeats the same "if failed, copy the errors into a result of another type and return" code. We want a failure to carry an optional numeric code that survives being passed along, steps that chain cleanly, and a plain value that can be returned directly as a success. The carried value should be read as `Result`.

Today `CommandResult` holds `IsSuccess` and a `ValidationResults`, and offers `GetErrorDescription` (messages joined by new lines), `GetFirstError`, and static `Success`/`Failure` factories. `CommandResult<T>` adds a read-only `Value`. Once a failure is created, the only information it holds is its messages. To send a `CommandResult<A>` failure up as a `CommandResult<B>`, a caller has to rebuild it by hand from `ValidationResult`, and anything else about the failure is lost along the way.

The clearest need comes from the new HTTP helpers. A non-success response has to report its status code in a way callers can branch on, so I am adding `ErrorCode` as an int that defaults to 0, with a protected setter, and a `Failure<T>(string, int)` overload that sets it. I am not adding a new subclass or a separate HTTP-specific result type. Callers already pass `CommandResult` around everywhere, and a code on the base type reaches all of them at once. The setter stays protected so that only the factories and conversions set it. The static methods and `Convert` live inside the class, so they can still set it on a `CommandResult<T>` instance through an object initializer.

Everything that moves a result to another type goes through one `Convert<TOut>(TOut value)`. It copies `IsSuccess`, `ValidationResult` and `ErrorCode`. `ConvertIfFailure` and the generic `OnSuccess` overloads are built on it, so no path can quietly drop the code. The non-generic `OnSuccess(Func<CommandResult>)` returns `this` on failure, which keeps the code because it is the same object. `OnSuccess(Action)` runs the action only on success and always returns `this`. `OnSuccess<TOut>(Func<TOut>)` wraps the value with `Success`. The HTTP helper already calls `CommandResult.Success(value)`, so a generic success factory is probably there, but I should confirm its signature. On `CommandResult<T>`, `Convert<TOut>(Func<T, TOut>)` maps `Result` only when the result succeeded and the converter is not null; in every other case it passes `default(TOut)`. When both the base and the derived `Convert` are called with an explicit type argument, overload resolution picks the derived one whenever the argument converts to `Func<T, TOut>`. The base value overload still gets chosen when a plain `TOut` is passed, though it gets murky if `TOut` is itself a `Func<T, TOut>`.

Renaming `Value` to `Result` is a breaking change. Every caller that reads `.Value` needs to be found and updated across the solution. The constructor parameter name changes too, which matters to anyone passing it by name. I am also adding `GetValidationResultErrorMessages`, which joins messages with "; " for single-line logging, and an implicit conversion from `T` so a method can simply return its value. One catch is that C# ignores user-defined conversions from interface types. When `T` is an interface, callers will still need to call `Success` explicitly. The unused `System.Collections.Generic` import can go.

Edge cases to watch. `ConvertIfFailure` hands out null on success, so callers must check its return value before using the out parameter. A failure converted to another type carries `default(TOut)` rather than any real value. A failure created without a code reports 0, which makes "no code" indistinguishable from a code of 0. That is acceptable for HTTP status codes.

Tests should cover these points. `Failure<T>(msg, code)` exposes the code. The code survives `Convert`, `ConvertIfFailure` and every `OnSuccess` overload. `OnSuccess` delegates never run on failure. The mapping `Convert` with a null converter on a success gives `default(TOut)` while still reporting success. The implicit conversion yields a success with the value in `Result`. `GetValidationResultErrorMessages` uses the "; " separator.